Scene region data has no shared vocabulary for a region's shape, its PK type (for example guild escort or banquet areas), or how a region event's conditions combine. Loading, saving and editing these regions needs fixed values, particularly because the shape is saved to disk as an int.

The scene file keeps its data (regions, waypoints, curves, NPCs) in per-type files under the data directory. Each file holds a uint version, an int count, and then the records. Region records need a shape code, a PK category and a rule for combining event conditions, but there is nothing typed to express these. Bare ints scattered through the reader, writer and editor would drift apart. So I am adding three enums next to the existing ones in the BelraVex namespace, just before the scene class: REGION_SHAPE, REGION_PKTYPE and RELATION_LOGIC.

I am giving every member an explicit value. For the shape this is required, because it is written to disk as an int. Reordering the members later must not change what old files mean, so circle, rect and polygon are pinned at 0, 1 and 2. Normal, guild escort and banquet are pinned the same way, and AND/OR at 0 and 1. The region records and their read/write code still need to use these enums. That code should probably reject or default unknown ints rather than cast them blindly. A test should round-trip each shape value through save and load and check that the same value comes back.